Several small factory and helper methods store a freshly built object in a local variable only to return it on the next line. The extra step adds noise and makes the code slower to read. Return values directly where the variable adds nothing, and keep behaviour unchanged.

In this module, the method that builds the OS version creates a Version from the major, minor and build numbers, puts it in a local called version, and returns it. GetInstallFileExecutor does the same with a local called executor around a new InstallFileExecutor built from CommonPaths.InstallLocation and messages. Neither local is used again or helps with debugging. The same pattern appears elsewhere: a view model's Sorted method and a foreach over ThemeSlides that first copies it into an array local. I'm tidying those in the same pass.

I'm returning the new expressions directly and leaving the constructor arguments and casts exactly as they are. I'm keeping the existing comment about Revision staying -1, because it still describes the result. This is purely a cleanup, and evaluation order is unchanged. Existing tests should pass unchanged. Any test worth keeping would pin down that the version has three parts with Revision -1, and that the executor receives the install location.